The file-transfer tracking in the cloud file service no longer matches the shared transfer status values, the download status values, the result topics or the shape of download and synchronization events. As a result it does not line up with the rest of the application. Users should see download progress reported as waiting, in progress, cancelled or not transferring, and finished transfers should close as successful or failed when their result events arrive. Upload progress should not be reported from a current-status lookup for now. Transfer state in the UI depends on this being consistent.

Today the service builds a file's transfer list from stored items plus two current items, one from GetActualDownloadFileTransferItem and one from GetActualUploadFileTransferItem. It skips a current item whose status is FileTransferStatus.Void. The download mapping turns DownloadStatus.Completed, Downloading, Failure and Void into Downloaded, Downloading, DownloadFailed and Void. The event handlers close alive items as Completed or Failed. Several of these names do not fit the status sets the class checks against, which are Waiting, InProgress and the others. A polled "Downloading" item, for example, is not in _aliveFileTransferStatuses at all, so the current code is internally inconsistent as well as out of step with the shared types.

The root cause is that the shared vocabulary has moved. FileTransferStatus now has NotTransferring, Waiting, InProgress, Successful, Failed, Cancelled and Valid. DownloadStatus now reports Pending, Downloading, Cancelled and NotInQueue. The topics are now DownloadResult and SynchronizationResult, and the events carry a File object instead of flat FileId or VersionNumber fields. I am renaming throughout rather than adding shims. NotTransferring takes the role Void had as the "nothing to report" marker, both in the skip checks and in GetVoidFileTransferItem. The mapping becomes Pending to Waiting, Downloading to InProgress, Cancelled to Cancelled, and NotInQueue plus any other value to NotTransferring. The existing rule stays: a NotTransferring result leaves the held item untouched, and StartedAt is set with ??= only on InProgress.

Polling no longer yields a completed or failed download. Those outcomes now come only through OnDownloadCompleted on the DownloadResult topic, which sets Successful or Failed and FinishedAt. That fits the event-driven design better than racing the poll against the event.

For uploads I call GetVoidFileTransferItem in place of the upload lookup. Its item carries NotTransferring, so the upload block never adds anything. I keep the block in place rather than deleting it, so uploads can be wired back to a real status source without restructuring. Stored upload items in _fileTransferItems are probably still returned through the lock-guarded lookup, so this only drops the live upload status.

There are edge cases in the event matching. The download handler reads downloadEvent.File.Id without a null check, so I need to confirm the event always carries File. The synchronization handler now matches item.VersionNumber against synchronizationEvent.File?.VersionNumber instead of ApproxVersionId. I need to check how that comparison behaves when File is null: if VersionNumber on the item is nullable, a null-file event could match items that have no version number. Both handlers still match on a single key and close every alive item of any transfer type. With Paused gone, alive means Waiting or InProgress only.

The companion constructor changes add an IPublisher and initialise the list and lock, and the status arrays drop Paused and rename Canceled and Ready. The comments that still say "Void" should probably be updated to NotTransferring. Tests should pin down the following:
- each DownloadStatus maps as listed, and NotInQueue does not overwrite a held item's status or CompletedLength;
- repeated InProgress polls keep the first StartedAt;
- the consumers subscribe to DownloadResult and SynchronizationResult;
- a download event closes alive items with a matching File.Id as Successful or Failed;
- a synchronization event closes items by version number;
- no upload item is ever added from the current-status path.